The phone-style text view of a scene only lists objects that carry a Text or a Selectable (button, slider, input field), which hides a lot of what is actually on screen. Pictures, health or progress bars drawn as filled images, and objects that respond to taps or drags without being Selectables never appear. Someone driving or checking the game through this view cannot see or find them. The listing should also show objects that display a picture (with the sprite's name), a partly filled bar (with how full it is), and anything tappable or draggable, so the text view matches what the screen offers.

Right now Walk adds a transform to the listing when it has a Text or any Selectable component, and Describe builds the line from the path plus markers for Button, Slider and InputField, then appends enabled text. An Image with a sprite, a filled Image used as a bar, or a custom component that implements IPointerClickHandler or IDragHandler is skipped entirely unless it also happens to hold text or a Selectable. That is the gap: the selection rule and the description are separate, so widening one without the other would either list bare paths or describe things never listed.

I want one function that computes the bracketed markers, and I want Walk to use "has text, or has any marker" as its rule. Then anything listed, apart from an object whose only Text is disabled, has something to say, and adding a new kind of marker later automatically makes it visible. Describe becomes path plus markers plus text. The markers cover button (on or off), slider value, input text, [tap] for a click handler, [drag] for a drag handler, and for an enabled Image the sprite name and, when fillAmount is below 1, the fill formatted with "0.##" in the invariant culture so output stays stable across locales. A disabled Image contributes nothing, and an enabled Image with no sprite and full fill contributes nothing either, so plain background panels stay out. One behavioural change to note: a Selectable that is not a Button, Slider or InputField (a Toggle, say) no longer qualifies on its own; it probably still shows through its click handler, but that needs a look. Buttons also implement IPointerClickHandler, so they will show both [button] and [tap].

A test should check that a sprite image lists with its name, that a fill of 0.5 prints as 0.5, that a disabled or full, sprite-less image is omitted, and that a drag-only object appears with [drag].